The grinder's render method names its two inventory slots `slot1` and `slot2`. Someone reading it has to work out from the transforms which one is the item being ground and which one is the finished output. Slot 0 is drawn one unit toward local +Z, slot 1 one unit toward local -Z, and the numbered names do not say what either slot is for. The local names should state each slot's role so the rendering code reads clearly. Behaviour must not change: same slots, same positions, same draw order.

In `Render`, the method fetches slot 0 and slot 1 from `Inventory` into locals named `slot1` and `slot2`. It computes a yaw `y`. Then, for each slot that holds an item with a count above zero, it queues that item's world model. The model is offset by the item's `WorldOffset`, scaled by `RenderScale`, pushed one unit along local Z, rotated by the yaw, and placed 0.9 above the block origin with half-unit centring. The comment above these calls already says the output goes toward -Z and the input toward +Z. So slot 1 is the output and slot 0 is the grinding input, and the names `slot1` and `slot2` also run one higher than the indices, which makes them more confusing.

I'll rename them to `grindingSlot` and `outputSlot` in this method and touch nothing else. The indices, translations, null and count checks, and the order of the two `QueueRenderables` calls all stay as they are. The output is still queued first, so any ordering effects are unchanged. I'm not renaming the slots at the inventory level or adding named index constants. That might be worth doing later, but it would affect other users of `Inventory.GetSlot` that I'd have to audit first, and the confusion here is local.

The same kind of cleanup fits a few nearby spots with unclear names: `tfl` in the chest renderer, `rotation3` in the construct ghost code, and `background2` in the player inventory menu. Each gets a descriptive name and the same narrow scope. There is no new behaviour to test. A rendering check would only confirm that the grinder still shows the input item on the +Z side and the output on the -Z side, and that it compiles cleanly.